In the method that fills profession data for a VELLABEX row, the local variable holding a PayerSubdivisionDB instance is named as if it were the subdivision itself. This misleads readers about what it holds. Rename it so it clearly reads as a data-access object, with no change in behaviour.

FillProfessionData creates a PayerSubdivisionDB and stores it in a local called payerSubdivision. It then calls GetSubdivisionCode with GetCurrentOrgStatusID() to get the department code that goes into DepartmentCode. A reader could take that name for a subdivision entity rather than a database helper. Two lines later a VELLABEXPayerDB is created inline to fetch the payer's ShortName, so naming the local after its type keeps the two data-access objects easy to tell apart. I am renaming it to payerSubdivisionDB because that matches the class name. Fetching the code inline like the payer line would also work, but a small rename is less disruptive.

The local is only used on the next line, so that is the only other place to update. No other file refers to it. The department code, department name and report id assignments stay the same. No new test is needed. Existing tests should still pass with DepartmentCode filled exactly as before.